The JSON-wrapper model types in the NSX Policy bindings use a case-insensitive Equals but a case-sensitive GetHashCode. Two objects can compare equal yet hash differently, which breaks dictionaries and sets. Equality should be consistent with hashing across all these wrapper types.

Right now each wrapper's Equals compares its stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but can land in different hash buckets, which violates the Equals/GetHashCode contract. The comments even say so. Making the hash case-insensitive would also fix the mismatch. But JSON string values are case-sensitive data, so treating "A" and "a" as the same payload is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode untouched.

The same pattern repeats across many model files, including PktcapActionConfig and the TagInfo wrapper, so each one needs the same edit. I'll also trim the comments that describe the old case mismatch. One caveat stays as is: comparison is still plain text, so reordered or reformatted but equivalent JSON is unequal. GetHashCode still throws when the stored string is null. Tests should check that values differing only in case are now unequal, and that objects which compare equal also share a hash code.